The duck and animal scripts are hard to read. Several names do not say what they hold or do. The lane picker has a misspelled name that hides the fact that it also reserves the lane. The spawn helper is called "createDuck2". In the price helper a local is named after a "category" when it really counts environments. A loop variable is called a gun when it is a duck. The Lion checks compare the enum by turning it into a string. I want these cleaned up so the intent is obvious, with no change in behaviour.

In NormalDuck, `mYlevell` picks a random lane with `Random.Range(0, 6)` and tries to add it to `DucksManager.mInstance.hDeerPresant`. If the add fails, it recurses until a free lane turns up. The name says nothing about that side effect, so I'll call it `mTakeFreeYlevel` and rename the local `s` to `ylevel`. Besides its own recursive call, the only caller I have to update is the reset code that assigns `Ylevel`. The doc comment already warns that all six lanes must never be full at once. That recursion hazard is outside what I'm doing here, and I leave the logic alone.

The Lion checks in NormalDuck and DuckBaseClass do `_emAnimalTyp + "" == "Lion"`. That builds a string on every call, and a typo or a renamed enum member would slip past the compiler. Comparing against `eAnimalType.Lion` gives the same result, and the compiler checks it. In `GetCurentPrice`, `CatNo` is derived from `_ScreenChangedCountForEnv`, so `envNo` is the honest name. The formula stays `30 + envNo * 10` plus the head-shot half.

The same cleanup reaches other files. In WeaponsManager, the loop over `DuckBaseClass` children calls its variables `pGuns`/`pGun`, so I rename them to `ducks`/`duck`. In DucksManager, `createDuck2` spawns a duck right away from the pool, so `createDuckNow` fits. I have to update both of its call sites there. `mYlevell` and `createDuck2` are probably only referenced in these files, but I'll search the project to be sure. Nothing changes at runtime, so the check is that everything compiles and that Lion shader swaps, lane reservation and prices stay as they were.